Some local variables in the friend selection screen and the effect manager have names that say nothing or mislead. There are names like `flag`, a local `gameObject` that shadows the inherited property, and `componentInChildren` for a value that does not come from a child lookup. These make the search-empty check and element creation harder to read. The variables should carry names that say what they hold, and behaviour must not change.

In `OnSearchChange`, `flag` holds whether `searchInput.value` is null or empty. The condition `!(flag && mIsSearchEmpty)` only reads clearly once you work out that meaning. In `CreateElementMediator`, the local `gameObject` hides the MonoBehaviour's own `gameObject`, which invites mistakes. The value called `componentInChildren` actually comes from `GetComponent`, so the name suggests a different lookup. I rename these to `isSearchEmpty`, `elementObject` and `selectionElement`. The search logic stays exactly as it is: every non-empty change filters the list again, and only the first change to empty does. Element wiring to `OnElementSelected` also stays untouched. I am not switching the call to `GetComponentInChildren` to match the old name, because that would change behaviour.

The same naming problems appear in EffectManager. Its local `gameObject` becomes `effectObject`. The `TextMesh` found through `GetComponentInChildren` becomes `numberMesh`, and every use in the null check and the text assignment has to follow. Other files with the same pattern probably get the same treatment and still need a look. No new tests are needed beyond the existing ones. Anything covering search filtering and element selection should pass unchanged, including the rule that repeated empty changes are skipped.